The code that checks attachment names against the attachment folder exists twice: once where email attachments are resolved and once where customer notify attachments are validated. Each copy resolves the full path, confirms it stays inside the folder and confirms the file exists. The copies can drift apart. I want one shared check that both places use, with the same "Unknown attachment" messages.

Right now, for each non-blank name in the semicolon-separated email_attach, this file works out the attachment folder with Path.GetFullPath and a trailing separator. It combines the trimmed name with that folder and normalises the result. It then rejects the name if the path does not start with the folder (ordinal comparison) or the file does not exist. Another file does the same thing for customer_notify_attach. Both call sites rely on System.IO for this and nothing else.

I'll move the logic into c__traveller, next to attachment_folder. It will be a static helper that returns the full path, or null when the file is missing or lies outside the folder. Returning null instead of a bool fits this caller, which needs the resolved path for files.Add.

With that, both callers lose their System.IO imports, and the error text stays "Unknown attachment: " plus the name. Tests should cover:
- a valid file returns its full path
- a "..\" escape returns null
- a missing file returns null
- the trimmed name still resolves